The main window has three small robustness bugs. If an age has many digits, the patient save passes the digits-only check and then crashes when the value is converted to a number. Video recording starts its elapsed-time check before the start time is recorded, so the first check reads a stale or empty start time. Switching device mode ignores any failure to write the config file, and the user never learns the change did not stick. All three should fail cleanly or behave correctly.

In the patient save handler, txtAge is checked only against the digits-only regex, and int.Parse(txtAge.Text) runs later. A string like "99999999999" matches the regex but overflows int, so the parse throws after the user already thinks validation passed. I'll add int.TryParse to the same condition and put the result into age there. That drops the separate parse and sends overflow through the same rejection branch and message as non-digit input, so there is no new message to add. The report export in the view code has the same digits-only check, and it needs the same TryParse guard so both entry points agree. I'll update the comment to say the age must fit an int.

In the record start path, the timer is created and the comment says it checks elapsed time starting immediately. RecordTimeSpan is assigned only after that try block, so the first tick can compare against whatever value was left over. I'll assign RecordTimeSpan = new TimeSpan(DateTime.Now.Ticks) before creating the timer. That way the start time is set even if timer creation fails and is logged. I'm moving the existing assignment, not adding a guard inside the tick handler.

In the device-mode setter, the catch around OpenExeConfiguration, setting the DeviceType key and config.Save is empty. I'll catch the exception and pass ex.Message to Log.Error and MessageBox.Show, the same pattern I'm using in the report export. MessageBoxManager.Unregister stays after the try, so it still runs.

Tests should cover three things:
- An overlong all-digit age is rejected with the age message and does not throw.
- RecordTimeSpan is set before the first tick.
- A read-only config file produces a logged error and a visible message.